Dragging with a mouse to rotate the camera breaks, because the MouseXAndY rotation reads the first touch even when no finger is down. Mouse drags should rotate the camera as touch drags do. Desktop and editor users need camera control without a touchscreen.

In the MouseXAndY branch, rotationX and rotationY are both advanced by Input.GetTouch(0).deltaPosition scaled by sensitivityX and sensitivityY. When the input is a mouse, touchCount is zero, so there is no touch at index 0 to read. The mouse therefore never drives the camera this way, and the touch read probably fails outright. The fix is to choose the delta once. I use the first touch's deltaPosition when touchCount is above zero, and otherwise a Vector2 built from the "Mouse X" and "Mouse Y" axes. Both rotations then read that one vector, so the clamping and the quaternion building stay as they are.

The mouse axes may not be scaled like touch pixel deltas, so how sensitive a mouse drag feels probably still needs a look. The tests need a way to tell mouse from touch. They reset that switch to touch in setup, then perform a mouse drag and check that the camera's yaw still comes out as expected rather than failing on a missing touch.